In the code that writes a type's inheritance clause, the flag that decides whether a ", " separator goes before the next name is called `imp`. That name does not say what the flag does. A reader has to trace the loop to work it out. It should be renamed for readability only, and the generated output must not change.

When a type has a parent or interfaces, the builder appends ": ". It then appends the base class, if one is present and not empty, and after that each interface name from `GetInterfaces()`. A boolean `imp` starts false and is set true once any name has been written. It is checked before each interface so that ", " separates the entries. The name `imp` is unclear. It could be read as "implements" or "important", and neither describes the flag, which only tracks whether a separator is needed before the next name. I am renaming it to `needComma`.

This is a rename of a local variable, so nothing outside this block is affected. I am not restructuring the loop, for example into a join over a list, because the goal is clarity without any change in behaviour. A test should pin the existing output: base class plus several interfaces gives "Base, I1, I2". Interfaces only gives no leading comma. A null or empty base class is skipped without an extra separator.